Many generated SQL commands break as soon as the session ID is not a plain number. Every query builder that passes the current session ID to a stored procedure or inline query puts it in unquoted, so a value with letters or dashes makes the statement invalid and the screen fails to load or page through records. That includes the record list and the first, last, previous and next navigation in this model. Every one of these builders should send the session ID as a proper quoted string, keep the existing default when there is no session, and leave the other arguments as they are.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "Exec" string for the SysDataSP "_ALL" procedure. They concatenate the user entry ID, the session ID, the search text through valNull, and then the paging numbers or the navigation keyword and id. Both the user entry ID and the session ID come straight from GetSessionValue with a "0" default and go into the text bare. That works only while the session ID is numeric. Once it holds anything else, such as a GUID-like or framework-generated token, SQL Server reads it as an identifier or a malformed literal and the whole command fails.

The same pattern repeats across many models. Some use positional arguments and some use named parameters such as @SessionID, and the defaults differ: "0", "-1", "" and "1". One builds a plain SELECT against UserData with "SessionID = " followed by the raw value. So the fix has to be mechanical and the same everywhere. I'll wrap only the session ID in SingleQuotesExceptNull and leave the user entry ID and every other argument untouched. The idea is that the helper quotes a real value and leaves a null alone so that it still comes through as NULL. I still need to confirm that it does this and that it doubles any apostrophe inside the value. If it doesn't, a session ID containing a quote would break the statement in a new way.

Moving to parameterized commands would be the more thorough route, but every model here returns a finished SQL string that the callers execute. Changing that contract would touch the execution layer and every caller, which is far beyond this need. I'm also not reusing valNull. It already carries its own flag and null handling for ids and search text, and those rules might turn the existing defaults, especially the empty string, into something other than a quoted literal. A small helper with one job keeps the session ID behaviour predictable.

The defaults need care. "0" becomes '0' and "-1" becomes '-1', which SQL Server converts implicitly if the target parameter or column is still an integer. A real non-numeric session value would still fail against an integer type, though, so the stored procedure parameters and the UserData.SessionID column probably need to be character types, and that needs a look. The empty-string default in the named-parameter builders becomes '' rather than leaving "@SessionID = " dangling, which is an improvement, but the procedures must accept an empty string. Because the other models aren't all identical, I need to search the project for every remaining GetSessionValue(Sessions.SessionID …) concatenation so that none is missed.

A test should build each of the five commands here with a session value containing letters and dashes and assert that it appears single-quoted in the second position, with the user entry ID still unquoted. It should also cover the missing-session case, where the default shows up as '0', and a value containing an apostrophe, to pin down how escaping behaves.